When a push message arrives and the app process was started only to handle that message, no MainActivity exists yet. Handling the message then fails, and the user never sees it. Such a message should still reach the user, as a system notification made from its title and body.

Today the messaging service takes the title and body, from the data or from the notification part, and then calls MainActivity.Activity.RunOnUiThread to show a popup. The comment there already says this needs MainActivity.Activity to be set. When the system starts the process only to deliver the message, that static is null, so the call probably throws a null reference. The message is lost. I could try to start an activity or wait for one to appear. It is simpler to fall back to SendNotification(title, body), which the service probably already has for other cases, and return early. The popup path stays as it is when an activity exists.

The test should set MainActivity.Activity to null through reflection and clear Phone.Screen. It should then feed OnMessageReceived a data-only message with a title and body. Finally it should assert that exactly one notification entry holds "Promoção: Hoje há pontos a dobrar." That checks both the fallback and how title and body are joined.